Users cannot change a variable's value from the debugger session and find out why the change was refused. Assigning to a variable object should report success or failure and pass on gdb's own error text. A bad value should then show a meaningful message, not a silent or generic failure.

The session already has a helper near the top that reads a value back through record.Results.GetValueText("value"). Nothing in it writes a value to a variable object. I want a Try-style method over ExecuteDoneCommandWithError. That helper already returns non-null on success and hands back the error text, so the caller gets a bool plus gdb's message. Throwing would force every caller to catch. The evaluator uses the pattern "error ?? generic message" elsewhere, so I turn an empty error string into null. That way an empty reply falls back to the caller's generic text and never shows as a blank message.

The value is sent inside double quotes in "-var-assign {0} \"{1}\"". Embedded quotes therefore have to be escaped, but only when Version.IsTagged is false. Tagged builds apparently take the quoted text differently. The evaluator's AssignValue probably should route through this method, and that still needs a look. Tests should cover: a successful assign returns true; a failure returns gdb's message; an empty error comes back as null; quote escaping happens only on untagged versions.